The test base can only boot to the menu by confirming the centred language flag. Some tests, such as the options-language test, need a boot that confirms while the carousel sits between two flags. This matters because that path should give English, and no test can reach it today.

Right now ToMenu calls Boot and then taps "Dugme veliko play" straight away. That confirms whatever flag the carousel has centred, which is how a new player gets through. MenuTests' options-language test wants to start from a state where no language was picked, which it expects to be English. To get there it has to confirm while the carousel is between flags. I could copy Boot plus the confirm and wait into that one test. A better fit is an optional betweenFlags parameter on ToMenu that defaults to false, so every other caller is untouched.

When betweenFlags is set, I tap "Dugme skrolDesno" and run the engine for 0.05 seconds. That starts the scroll without letting it settle, and then the usual play tap confirms mid-scroll. The timing matters. If the wait is too long the carousel settles on the next flag and the test silently becomes the centred case. The test itself should pin the English texts and flag in options.